In the Import Library dialog, the "_NTBR" variant ignores the state of the import-variant check box. It is picked up even when the box is unchecked. It also carries over from a previously chosen model to a later model that has no variant of its own. The variant should be imported only when the box asks for it, and only for the model last chosen. The dialog should also open at its intended spot over the parent.

When a model is chosen, the form clears textFieldNTBR and calls SetNTBRFile. That method builds the path <name>_NTBR<ext> beside the model and always enables buttonImportNTBR. If that file exists, it fills the text field and sets mNTBRFullPath. Nothing resets mNTBRFullPath first. So if I pick DIODE-8 (which has a variant) and then DIODE-9 (which has none), the stale DIODE-8 variant path survives. The method also never looks at checkBoxImportNTBR, so an unchecked box still gets the field filled and the button enabled.

I'll reset mNTBRFullPath next to the existing Clear() call. In SetNTBRFile I'll tie the button's Enabled state to the box, and fill the field only when the box is checked. I will still record mNTBRFullPath when the file exists. That way, re-checking the box later can restore the variant without re-browsing. This relies on the import path and the box's checked-changed handling honouring the box, which I still need to look at. Separately, the constructor calls Change_location(0.35, 0.43), but the StartPosition default probably overrides that Location, so I'll set FormStartPosition.Manual before that call.

A test should cover two cases. First, unchecking the box before browsing imports DIODE-8 without DIODE-8_NTBR. Second, browsing DIODE-8 and then DIODE-9, then toggling the box off and on, imports DIODE-9 with no _NTBR file.